An array element's coefficient set (qgya) is a settable property that nothing keeps current. It stays null, or it goes stale when the element's input configuration (Title) or its slot filters (Tags) change. The element should always report the set its current choices name. When no engine holds the element, or no configuration of its box is chosen, it should report null.

Today qgya is a plain auto-property on ArrayElement. It holds whatever was last assigned to it and starts out null. Nothing recomputes it when Title or Tags change. Storing a copy would mean every setter of Title or Tags has to remember to refresh it, and missing one leaves it stale. I'd rather derive the set on read. The element keeps a function that the owning engine supplies, and qgya calls that function with the element. Without a function it returns null. This fits because the engine holds the spec entries needed to resolve a configuration and its filters, and the element doesn't.

The engine sets this function on each element right after it creates them. Its builder returns null when the box's entry is missing or Title is empty or unknown. A slot whose index is past the end of Tags gets a null id, so no filter is found for that slot. The coefficient class comment needs updating, since the point-source engine now assigns sets instead of taking none. A test should check three things. An element with no function returns null. Changing Title or Tags changes what qgya returns. An element with fewer tags than its configuration has slots still builds a set, with no filter found for the extra slots.